In the history-order service, the helper that picks which hotel code to use carries a name tied to order relations. Yet it serves every history-order operation: query, delete, update, save and the save-into call. The same helper name appears in the order-relation service. The name suggests order-relation-specific logic when the helper is really a general rule: use the given hotel code, otherwise the logged-in user's hotel, otherwise this store's hotel. Give it a name that says this, in both services, so readers don't look for order-relation behaviour that isn't there. What each operation does must not change.

Today the history-order service has a private static helper named OrderRelaHotelCode. Its doc comment says it returns the hotel code the request gave. If none is given, it takes the logged-in user's hotel, and with no session it takes the local hotel, since a single-store install has only one hotel. The body starts with a string.IsNullOrWhiteSpace check on the argument, so blank or whitespace-only input counts as missing.

QueryUHistoryOrder, UpdateUHistoryOrder and the plain save write the result back into uHistoryOrder.Hotelcode. DeleteUHistoryOrder and SaveUHistoryOrder_into pass it as an argument next to the user's QlyHotelCode. Nothing about that is order-relation-specific. The name probably came from the order-relation service, where the same call sites exist, and it now misleads readers of this file.

I'm going with a pure rename to HotelCodeOrDefault. It describes the contract: the caller's value, or a default. I considered moving the helper into a shared place so both services use one definition. The order-relation service calls a helper by the same name in its query, delete, save, aggregate, check-out, cancel-check-out and check-in-detail paths. Whether that is its own copy or something shared still needs a look. For now I keep the helper where it is and only change the name. The doc comment already describes the general behaviour, so it can stay as is.

The helper is private, so the only callers to update are the call sites in this file. The order-relation service needs the same rename everywhere it calls the old name. That includes CancelCheckOut, which passes null to get the default outright, and the check-in-detail lookup, which passes a raw hotelcode parameter. After both files change, I'll search the project for any remaining OrderRelaHotelCode reference so the build doesn't break on a leftover.

The behaviour must be identical, so tests should pin down the fallback order rather than the name. An explicit non-blank code passes through unchanged. A null, empty or whitespace code falls back to the logged-in user's hotel. With no session it falls back to the local hotel. The delete and save-into paths should still receive both the user's QlyHotelCode, or null when there is no user, and the resolved code as separate arguments.